When the NVIDIA temperature path cannot produce a reading, the flags it attaches to the "unavailable" result are named in ways that do not match what their values mean. A selected-adapter mismatch is reported as "dependency missing", and NVML error codes that call for reinitialising the session are labelled as a "first useful onboarding attempt". The AMD path is moving to shared wording for the same facts. NVIDIA results should use that wording too, so diagnostics and downstream consumers read both vendors the same way and do not misread why a GPU temperature is missing.

Every early exit in `NvidiaNvmlNativeApi` returns `NvidiaNvmlTemperatureNativeResult.Unavailable` with an error type, three booleans, two candidate counts and a fourth boolean. The booleans are named `dependencyMissing`, `driverOrLibraryFailure`, `unsupportedSensor` and `firstUsefulOnboardingAttempt`, and the values passed do not fit those names. When no PCI candidate matches the selected GPU, the call reports `SelectedAdapterMismatch` with `dependencyMissing: true`, even though NVML is loaded and enumerating devices. In the shared error mapping, `dependencyMissing` is true for every error type except `UnsupportedSensor`, and `driverOrLibraryFailure` is true for everything except `SelectedAdapterMismatch`. That is not "dependency missing" or "driver failure". It means "the vendor path is supported" and "the selected adapter was matched".

So the values are right and the labels are wrong. I am renaming the labels, not the logic. The first flag becomes `supported`, the second `selected`, the third `sensorPresentButNull`, and the last `requiresSessionReload`. That last flag is set when `nvmlReturn` is Uninitialized, DriverNotLoaded, GpuIsLost, LibRmVersionMismatch or Unknown. Those are the codes where tearing down and re-initialising NVML is the sensible reaction, and "first useful onboarding attempt" describes none of them. `AmdAdlxNativeApi` is being moved to the same `supported`/`selected`/`sensorPresentButNull`/`requiresSessionReload` vocabulary, so both providers will describe an unavailable reading in the same terms.

I could instead flip the values to fit the old names, for example making `dependencyMissing` false on an adapter mismatch. That would change what every consumer of these flags sees and risks breaking whatever branches on them today. It would also leave NVIDIA and AMD with different vocabularies. Renaming keeps every early return's behaviour the same and only makes the meaning readable.

Every value stays as it is. The path before enumeration, which probably fires when there is nothing to match against, keeps `supported: false, selected: false`. The zero-match and rejected-candidate paths keep `supported: true, selected: false` and carry their candidate and rejected counts through. The path in `ReadDeviceTemperature` that reports `DependencyUnavailable` before calling `_deviceGetTemperature` keeps all three flags as they were: `supported: true, selected: true, sensorPresentButNull: false`. Under the new names that case looks a little odd, since `supported` is true alongside a dependency-unavailable error. I leave it alone here because the error type still carries the real reason. For `UnsupportedSensor`, the mapping still gives `supported` false and `sensorPresentButNull` true, and that reads sensibly under the new names.

The parameters of `NvidiaNvmlTemperatureNativeResult.Unavailable` have to be renamed to match, or these named-argument calls will not compile. That needs a look, along with any properties on the result type that mirror the old names and any code that reads them. The same goes for tests that construct results with the old argument names, and for whatever serialises these flags into the hardware temperature diagnostics report. The new artifact summary collector reads that report, so any field names that reach JSON need a check against the schema version the collector accepts.

Tests should pin down the flag set for each path. On adapter mismatch with candidates, `supported` is true, `selected` is false and the rejected count equals the candidate count when nothing matched. An NVML "not supported" return maps to `UnsupportedSensor` with `sensorPresentButNull` true and `supported` false. Each of the five reload-worthy NVML codes sets `requiresSessionReload`, and other failures leave it false.